Several local variables in the game code have names that mislead readers. In the final-score calculation, the value being returned is called `tempValue`, and a comment in the hunting branch explains why it is reused. In the background-availability check, the user's record data is held in a variable called `userSeason`. Similar mismatches exist in the login handler factory, the in-game menu refresh, the round-button setup loops and the storage-permission strings. The names should say what each variable holds, so the code reads clearly and maintainers don't misread it. Game behaviour must stay exactly as it is now.

The score method switches on `gameMode`. In the single case it declares `tempValue`. That is the floored product of `playerData.GetTotalScore(10)` plus `bullsEyeCount * DCConst.bullsEyeBonus`, multiplied by `appData.scoreBonusByLevel` for the current level. It adds `DCConst.maxRoundLevelBonus` when the level is `LevelType.Level_09` or higher and `GetClearMissionCount()` is at least 3. The hunting case assigns the same variable without declaring it again, using `playerAnimalData`. It applies the bonus when `lastBullseyeCount` is at least `missionNumber`. The dual case computes its value inline. Default returns 0. None of this is wrong, but "temp" hides the fact that this is the score being returned.

The hunting comment exists only to explain the reuse. I'll rename the variable to `finalScore` in both cases and drop that comment. I considered giving each case its own braced block and its own declaration, which the shared use almost invites. That would be a structural change in a task that is meant to be a rename. The current form compiles and is correct, because the whole switch block is one declaration space and hunting assigns before it reads. The comment's wording about a case section sharing one scope is also imprecise, which is another reason to drop it rather than keep it. With a clearer name, I don't think the reuse needs a comment.

In `IsBgAvailable`, `userSeason` actually holds `DataClass.Instance.userData.recordData`. It is then indexed through `singleSeasonInfo`, `dualSeasonInfo` and `huntingSeasonInfo`. Calling it `recordData` matches its source. The lookup order stays the same: single, then dual, then hunting. A background id found nowhere still returns false.

The same cleanup extends to other files. `loadHandler` becomes `loginHandler` in `NewGPLoginHandler`, and `inGme` becomes `inGameMenu`. The `thisSeason` transforms in the single, dual and hunting round loops become `roundButton`, since each one is a round button, not a season. In the storage-permission setup, the variable called `msg` holds the "storage" string and `title` holds "storageCon". I'll swap the names so `title` holds "storage" and `msg` holds "storageCon". I'll also swap the argument order at the `Permission` call, so the same string still goes into the same position. Whether that position means title or message depends on the `Permission` constructor, which I still need to look at. Either way, the values passed stay exactly as they are. Every edit is a local rename, so no callers elsewhere are affected.

Since behaviour shouldn't change, tests should pin down the current results.

- **Single score:** below `Level_09` it returns the plain product. At `Level_09` or above with exactly 2 cleared missions it gets no bonus. With 3 it gets the bonus.
- **Hunting score:** the bonus applies when `lastBullseyeCount` equals `missionNumber`, and not when it is one less.
- **`IsBgAvailable`:** it returns each season list's `isUnlock` for a known id and false for an unknown one.
- **Storage permission:** the `Permission` object still receives the same two strings in the same order as before.